Radar equipment has no test showing that camera pan/tilt and presets work. Operators need to nudge the camera, store a position as a preset and recall it later. When the model's capability data says camera control and presets are supported, those operations should reach the camera as direct-control commands. A pan/tilt step, a preset registration and a preset recall should each show up on the camera, and the registration should report success. This matters because a silent failure here leaves operators unable to aim the camera.

The radar components already have camera pan/tilt, preset-entry and preset-set operations, but nothing checks them against a real camera endpoint. The work on the radar side involves shared code in the PtCom namespace, so four radar source files need that namespace imported. After that, a radar instance should behave like other pan/tilt equipment when its model supports it. Support is decided by the model's capability entries: camctrl, preset and preset_num. Those entries are looked up through constant names held in ConstantManager, so the test has to supply both the capability data and those name mappings.

I'll write one test against the fake DeviceServer. It uses Digest auth with an admin user, and the radar is built from it. The radar's display catalog name is a private field on IndependEquipment, so I set it by reflection to a test-only model, RADAR-TEST-PTZ, at version 1.00. I then add a temporary capability entry with camctrl=1, preset=1 and preset_num=16. The test drives an Up step followed by End on channel 1, registers preset 3, and recalls it.

The test checks four things. The camera's recorded commands include one starting with "1:pan=0&tilt=". The preset entry result is PresetEntryResult.OK. Preset 3 is stored for channel 1. The current preset on channel 1 is 3. CapabilityInfoManager and ConstantManager are process-wide singletons, so a finally block resets the three constant names to empty and deletes the temporary capability entry. That cleanup keeps this test's gating out of other tests.